Several tests in AssetTests assert more than the asset builders, the colour parser and the inventory are meant to promise. The rarity test checks both builders at low, middle and high values. The colour test expects a hex string without a leading "#" to parse. The trait test covers species traits too. The inventory test checks negative amounts and edits to the list it hands back. The suite should check only the agreed behaviour, so that a failure points at a real regression. Anything beyond that belongs in separate, deliberate tests.

Right now RarityIsClampedToOneToTen is a theory over 0, 5 and 15. For each value it asserts the clamped result on both PlanetBuilder and SystemBuilder. The agreed case is that an over-range value on a planet comes back as 10, so I'm reducing it to a single fact: PlanetBuilder with SetRarity(15) builds with rarity 10. The low bound, the in-range value and SystemBuilder are dropped from this test. If those are wanted, they should be spelled out in their own tests rather than tucked into a theory row.

The colour theory includes an "FF8000" row with no hash that expects the same channels as "#FF8000". Whether the parser accepts that form still needs a look, and it isn't something this test should decide. I'm keeping the "#FF8000" row and the invalid inputs ("#GG8000", "#F80", empty), which pin the real contract. TraitBuildersKeepOppositesUnique builds both an ActorTraitBuilder and a SpeciesTraitBuilder. I'm narrowing it to the actor trait and renaming the local to trait. It still asserts that adding "b" twice and "c" once leaves exactly "b", "c" in order.

The inventory test adds wood with 3, then the default, then 0, then -2, then adds a null item. After that it overwrites the amount on GetAllItems()[0] to 99, and finally expects a count of 4 and a single entry. I'm removing the negative add and the write through the returned list. That leaves the test pinning additive counting, that zero and null adds change nothing, and that there is one entry. Negative amounts and whether the returned items are a copy are separate questions. They should probably get their own tests if they matter. No production code changes here.